Local variable names in the ProjectAnalyzer plugin often don't match what they hold. Eval() builds a list of RuleBinding objects and calls it "rules", the loop over variable bindings names each one "tree", and the loop over name segments uses "n". Similar single-letter and misleading names appear in neighbouring classes. They make the rule evaluation and lookup code harder to read and review. The names should say what each value actually is. Behaviour must stay exactly the same.

In Eval(), the method walks Rules and for each matching rule builds a RuleBinding, collecting the current data of each entry in m_VariableBindings that is a BlockData into MatchingBlocks when not already present. The list it returns is called "rules", even though it holds RuleBinding objects and sits right next to a loop variable named "rule". That is confusing. The inner loop variable "tree" is a VarBinding, not a tree. I'll rename them to "bindings" and "varBinding".

In the lookup method, each segment of "names" is bound to "n", and "n" is passed to LookupVariable and compared against b.Var.Name. Calling it "name" is the obvious fix. I'm leaving "b" and "level" alone, because renaming "level" or "bindings" there would collide with the existing local "bindings". Eval's new "bindings" is a separate method scope, so it doesn't clash. "name" also doesn't collide with anything in that method, as far as these lines show.

Every use has to be renamed consistently, or it won't compile. That covers the Add and return in Eval, plus LookupVariable and CompareTo in the lookup. I'm applying the same pass to sibling classes: plural names for lists ("types", "values"), "variable" and "binding" in the binding step, m_ClassDefinition behind the ClassDefinition property, and "value" in the symbol table's TryAdd and TryGetValue. No test should change. Existing tests for rule evaluation and variable lookup should pass as they are, and matching results and lookups should be identical.